Several test classes build an animal icon for consultation cards by hand: its name text, its ImageDisplayer and the RawImage behind it. Each one wires this a little differently. The wiring should be the same everywhere, so that a change to how pictures are set up is made in one place.

In LiveReportTests, CardPrefab adds an AnimalIcon with RawImage and ImageDisplayer on the icon's own object. It then gives it a "Name" text and points the displayer at that same object's RawImage. ClinicDashboardTests and OwnerTests each keep a private Displayer that builds a "Picture" child. LiveCallTests builds a "Photo" child and adds the RawImage afterwards. So there are three variants of one idea, and they disagree on where the picture lives.

I'll make App the single place. It already holds what the tests share. App.Displayer(parent) builds the "Picture" child with an ImageDisplayer and its RawImage. App.Icon(icon) fills in the name and the displayer and returns the icon, so each card site becomes one line. This means the picture in LiveReportTests moves from the icon object onto a child. I'll check whether any code there looks up the RawImage on the icon itself. The private Displayer helpers go away, and VetoSelect and AndroidImageLoader use App.Displayer instead. The existing tests should still pass, and the card icon in each should show a name and a picture.